The ShikalogContext code is harder to read than it should be because of naming. The constructor that takes a connection string calls its parameter "contextString". The static helper that builds the connection string from the configuration file keeps the single resolved value in a local called "connectionStrings", plural. Both names suggest something other than what the value is. The XML documentation for the constructor parameter carries the same wrong name. I want the names to match the meaning: one connection string. Behaviour must stay exactly as it is.

Today the constructor is declared as ShikalogContext(string contextString). It hands that value to a new SQLiteConnection as its ConnectionString, and the param doc tag says contextString too. The helper reads ConfigurationManager.ConnectionStrings["ShikalogContext"].ConnectionString into a local named connectionStrings. It then replaces "{USER_SHIKALOG_DIR}" with the hidden app folder, creating that folder if it is missing. Next it pulls the path after "Data Source=" with a regex and checks whether the file exists. If not, it builds a context from the string to create the empty database, and finally it returns the string. Each step handles one string, so the plural name and the "context" wording are simply misleading.

The fix is a pure rename. The constructor parameter becomes connectionString, and its param tag is updated to match so the documentation stays correct. In the helper, the local becomes connectionString at every use: the IndexOf check, the Replace, the regex match, the nested constructor call and the return. I am not restructuring anything. The comment already warns that the config indexer returns null for a missing entry and that the next line dereferences it. Fixing that is a separate behavioural change, so it stays out of this one.

One thing to check is named arguments. A parameter name is part of a C# method's callable surface, so a caller that writes contextString: will stop compiling. I need to search the project for such calls and update them. Positional callers are unaffected. Since the logic is untouched, a test only needs to confirm that the helper still substitutes the placeholder and returns the resolved string. A context built from that string should still open the database at the resolved path.